When the user dialog is closed with anything other than OK, such as Cancel, the edits made in it are not rolled back. The user object keeps the changed values. Cancelling should restore the user to the state captured before editing began.

In the dispose path, once _isDisposed is set and DialogResult is not OK, the code calls UserAccMapper.Instance.MapAsync(ContextGuid, _originalObject, _originalObject). It maps the snapshot onto itself, so it does nothing useful, and _user keeps whatever the dialog changed. The intent is plainly a revert, and the target should be _user. The snapshot stays the source. I am keeping the existing non-OK condition and the try/catch as they are.

The call is still not awaited, as the comment notes. The catch only covers exceptions thrown before the first await, and the revert may finish after disposal. I am leaving that alone but updating the comment to describe the mapping onto _user. I should probably check that MapAsync's signature is (context, source, target). A test should open the dialog, edit a field, close with Cancel, and confirm _user equals the original values. Closing with OK should keep the edits.